Code we are bringing into the project marks strings for compile-time string analysis, labelling them as database names or as debugging-only text. Our translation library has no such marker, so that code does not compile. We want these markings accepted and understood as "not translated" strings.

The translation namespace already has InvariantAttribute, which takes a free-text reason, and Translated, which is limited to parameters and return values. The incoming code instead writes its markings with an enum value, either a string operation (database) or a string class (debugging). I could rewrite each of those uses as Invariant with a reason string, but that means touching every marked place. It is simpler to give the translation library a small attribute with one constructor per enum. As with InvariantAttribute, the constructors ignore their argument, because the marking only needs to be present. I allow it on every target, and allow it more than once, since one member may carry both a database marking and a debugging marking.

Other code that moves in with this also needs work. In the connection-string service, the catch clauses have to name System.Exception, probably because another Exception type is now in scope. The AuthenticationMethod members in the TtoM map have to use the new names, such as WindowsAuthentication and SQLPassword, and the other uses of the old names still need a look. A test should make sure the marked code builds, that both constructors resolve, and that two markings can sit on the same member.